The substitution dialog treats "on court" as the Starter position. Once substitutions have been made, a player who came in off the bench is on court, but he does not show as checked. He also can't be benched from the dialog. The dialog should reflect and act on everyone currently on court, starters or not, so the lineup and playing-time records stay right.

Right now the dialog checks a player's item only when his CurrentCourtPosition equals Player.CourtPosition.Starter. When the changes are applied, it only calls BenchPlayer for players in that same Starter position who are now unchecked. That ties "is on the floor" to "started the game". The two are different things: a player's court status changes all game long, while starting is a fixed fact. I'm changing the enum in Player so it has a position meaning "currently on court", named OnCourt. I'm not adding yet another check alongside Starter here, because a single state keeps the checkbox logic plain.

Both the home and visiting loops need the same update. The initial checked state needs it too, or the display and the apply step would disagree. Other code that sets or reads Starter still needs a look, probably in Team's substitution and bench methods and in any serialization of the position. A test should cover this: a bench player who is subbed in shows as checked when the dialog reopens. Unchecking him should call BenchPlayer with the current period and time, and leaving bench players unchecked should do nothing.